PrefabLODManager hard-codes several numbers that mean something elsewhere in the game. The chunk edge length 16 appears where view distance is turned into a radius, a 1000 range is passed when collecting nearby prefabs, and a downward shift of 4 is applied when placing distant prefab objects. Because these are bare literals, they can silently drift from the real chunk size or the intended tuning, and readers cannot tell what they stand for. I want these values to come from their proper named sources, with today's behaviour kept exactly the same.

Right now the per-player update reads the view dimension from the ChunkObserver, or from OptionsViewDistance when there is none. It subtracts one and multiplies by a literal 16. It then calls GetPrefabsAround with that radius and a literal 1000f. The object placement code offsets each prefab to the centre of its bounding box and drops it by a literal 4f. The chunk-scan method also computes num2 from the view distance minus one, times 16. The 16 really means chunk width, so I will use Chunk.kSize in both view-radius computations. That ties the radius to the chunk definition and keeps the two copies from disagreeing.

For the other two literals I will use class-level constants, cPrefabRange for the search range and cPrefabYPosition for the vertical drop. They need to be declared in this class if they are not there already. I will store the drop as a positive value and negate it where it is used, so the constant reads as a distance. The values must stay 1000f and 4f, or distant POIs will be gathered and placed differently. I am leaving the Fastfloor snapping of position.x and position.z to multiples of 16 as it is for now. It is the same chunk idea, though, and probably worth a follow-up.

This should change no behaviour, provided Chunk.kSize is 16, which I still need to confirm. The existing comments give good checks. A view of 8 should still give a radius of 112. A box at x = 10 with size 7 should still centre at 13.5, with y lowered by 4. A test should cover both cases and the 1000 range passed to GetPrefabsAround. Remote players receive tmpPIsAround through NetPackageDistantPOIs, so the list they get should not change either.